Reloading the tip table empties the tips, loading tips and feedback entries that callers already hold from GetAllTip and the other getters, because after the first swap the live and mock lists are the same objects. A reload should leave previously returned lists intact.

The doc comment on ApplyTable says that after the first swap the live and Mock lists are the same objects. OnReload then calls Clear on m_TipListMock, m_LoadingTipListMock and m_FeedbackListMock before loading sourceName. From the second reload on, that empties the very lists that GetAllTip and the other getters are handing out. Anyone holding one of them sees it go empty mid-reload. If the load fails, they probably stay empty.

Instead of clearing, I'll give each Mock field a fresh List<GameTip> at the start of OnReload. Old references keep their contents, and the next ApplyTable swap publishes the new lists. Copying the live lists at swap time would also work, but it costs a copy every reload and touches ApplyTable for no gain. I'll update the comment to match. A test should get a list from GetAllTip, reload twice, and check that the held list is unchanged.